The UI core model classes still sit in the Valrolin.altevo namespaces and read their display strings from AltevoTranslation. The product is being rebranded as mylife, so the code should carry that name everywhere. This keeps the identifiers consistent with the product and stops old branding from lingering in the codebase.

Today cCorrectionFactorTimeSlot lives in Valrolin.altevo.Apps.UI.Core.Models. It imports the ORM, Converters, Constants and AppLanguage namespaces under the altevo root. Its display value is the converted BG value, a space, the unit string from cBGUnitToStringConverter, and AltevoTranslation.UI_CFUnitWithSlash. Nothing about that behaviour needs to change. Only the names do: the namespace and usings move to the Valrolin.mylife root, and the translation class is referenced as MylifeTranslation. The string is still built the same way and from the same resource key.

This file cannot be renamed alone. Every sibling model, including cBGSpinnerModel, cICRatioTimeSlot, cGender, cSettingsDeviceListItem and the spinner models, shares the namespace, and cBGSpinnerModel, cICRatioTimeSlot, cGender and the spinner models also share the translation accessor. So the rename has to happen across the project at once, together with the resource class itself and probably project and assembly settings. A keyed alias that keeps the old names would leave the branding half done. A clean build is the real check. A test should pin that UI_CFUnitWithSlash still resolves and that the formatted string is unchanged.